The text tests have built up cases that overlap or check the same thing twice. Trim them so each remaining case pins one distinct behaviour: leftover punctuation, dropped marks, whole-word pronunciations, and heteronym respelling. The all-caps heteronym check should use a word whose lowercase form is known to be respelled, so the contrast is clear. A slimmer, sharper suite is faster to read and makes it obvious which rule broke when a test fails. The rest of the test project is being trimmed the same way.

Right now `LeftoverPunctuation` has a case for "), and so" next to ". Then". Both drop stray leading punctuation before a word, so the second adds little. `SpokenFormDropsMarks` checks "▪ ● Item" alongside "• . Then" and "•\u00AD", which already cover bullets being stripped. `PronunciationsWholeWords` has "APP: the app" on top of the App Store case, which already shows APP spelled out while "apply" stays untouched. I drop each of these overlaps and keep the rest as they are.

The heteronym theory has the most to gain. "The WIND was cold and the wind blew" mixes two ideas: that caps block a respelling, and that lowercase "wind" is left alone. "WIND" never gets a respelling in any case here, so the line does not show that caps are what stop it. "WOUND up tight" is the all-caps twin of "Wound up tight", which becomes "Wownd up tight". That pair pins the rule exactly. Giving up the lowercase "wind" check is deliberate. If that ambiguity matters, it probably belongs in its own case, and I should check whether one already exists.

`OwnPronunciationsWin` tests two things: `Pronunciations.Combined` precedence, and `SpeechNormalized` while it sets the static `Pronunciations.Rules` and resets it in a finally. Changing shared static state in one test can probably leak into other tests that run at the same time. Before I delete it, I need to confirm that the user-rules-over-shared-rules precedence and the useShared flag are covered somewhere else, or accept losing that coverage knowingly. The other test files get the same treatment, so the whole project should still build and pass once the pruning is done.